In the U_AUD_Lib modelling example, the packet that gets built, printed and posted is held in a variable called `qq`. The name says nothing, and a reader following the example has to trace back to learn that it is the request packet. Rename it so the example reads clearly. The printed JSON, the request that is sent and the reply handling must all behave exactly as before.

Right now the method builds a `UMKB_Packet` holding the API key and the `fields` list as `modeling`, and stores it in `qq`. That object is serialised with indented formatting once for the console printout. It is serialised again, with the same settings, into the UTF-8 bytes handed to `client.UploadData`. The only problem is the name. `qq` tells a reader nothing, and since this file works as a usage example, that costs more here than it would elsewhere. I'll call it `packet`, which matches its type and role. It is a local rename only, so nothing outside the method depends on it.

Both serialisation call sites have to switch to the new name. A missed one would simply fail to compile, so the compiler catches any slip. I'm not merging the two serialisations into one, because the comment already says the printed copy is separate and is serialised again with the same settings. Changing that goes beyond a naming cleanup. Beyond building cleanly, a test only needs to confirm that the printed request and the bytes sent are unchanged.